Every time a point or surface is created, the double-tap, drag and drag-end touch handlers are subscribed again. After several placements, one gesture runs the same handler many times, so objects react repeatedly or behave erratically. Each of these handlers should run exactly once per gesture, however many points or surfaces exist.

The setup method in HelloARController adds QuickTap and QuickDrag components to each new child. It then adds ARController.Instance.On_DoubleTap to EasyTouch.On_DoubleTap, and On_Drag and On_DragEnd to EasyTouch.On_Drag and On_DragEnd. These events are static and nothing removes the handlers, so each creation adds one more copy to the invocation list. The existing comment already admits this. A single double tap after N placements therefore calls the handler N times.

The simplest fix is to unsubscribe the same delegate just before subscribing it. Removing a delegate that isn't in the list does nothing, so the first call is harmless and later calls leave one copy. A static "already subscribed" flag would also work, but it could drift from the real list and is clumsier. The same pattern is needed in ARController's own instantiation path for On_DoubleTap, On_Drag, On_DragWall and On_DragEnd. I'd leave the Twist subscriptions alone for now. A test should place several surfaces, double-tap once, and assert the handler ran only once.